The new order-of-battle editing tools (issue 10) decide which context-menu items and edit buttons apply from the units currently selected. The shared unit-list helpers cannot yet answer the questions this needs. Can the selection be narrowed to one unit type or to marked units? Does it contain a unit of a given domain, an HQ, or a group of CAGs? Without these answers, HQ, stance and rebase actions cannot be offered only where they make sense.

The existing static helpers in this class already filter unit lists with predicate lambdas. The editing code in the new MainForm partial needs a few more questions answered about a selection. It needs the units sharing a Unit.TypeIndex and the units with Unit.Marked set. It also needs to know whether any unit belongs to a given domain, whether any is an HQ (so AI and stances can be set), and whether any is a CAG group (so rebasing to a carrier can be offered). I put these next to the existing helpers rather than inlining lambdas in each menu handler, so every caller uses the same tests. The file needs a using for App.Units, where RecruitMode probably lives.

Each helper is a thin wrapper over List.FindAll or List.Exists, calling the unit's own Domain, IsHq() and IsCagGroup(). For domains, RecruitMode values map as Auto for land, AutoAlt for air and Manual for naval. That mapping is unclear from the names, so I document it in the summary. An empty list should give an empty result or false, never throw. Tests should pin that down, plus mixed-domain lists and lists where only some units are marked or share the type index.